Two spots in the save manager are messier than they need to be. The weapon-shop hint re-checks a condition its own guard already covers, and the item-list loader builds a list it may throw away before returning null for a missing key. Tidy both without changing behaviour.

In MesWeaponHimawariInvoke, the outer if already requires SystemManager.Instance != null, alongside the StudentManager checks and the PickupItem enabled check. A second, nested if on that same null check then wraps the message block, so it can never be false. I'll drop it and let the block belong straight to the outer condition. The message text and the MessageTimePlus(3f) call stay as they are.

In the item loader, the code first creates an empty List<ItemSub>. It replaces that list with the one ES3.Load returns only when ES3.KeyExists(str) is true, and otherwise returns null. Returning early on a missing key and declaring the list at the point of loading makes that clearer and avoids a wasted allocation. The comment's contract still holds: a missing key gives null, so callers keep cst.items as the scene holds them. A test should check that a missing key still returns null, and that an existing key still runs the loop over the loaded items the same way.